Two movement bugs need fixing. The "used move" analytics event fires on the first frame even when the player hasn't touched the stick, which skews onboarding data. Also, running straight along the world Z axis (facing yaw 0) fails to unscope the weapon. Both should behave correctly.

In MoveScript, the non-running branch sends Analytics.MESSAGE_USED_MOVE and sets Global.PARAMETER_USED_MOVE whenever the pref is missing. Nothing checks whether there is any input, so an idle first frame counts as using the move control. I'll add a condition on moveController.InputDirection: its x or y must be non-zero. Then only real stick input sends the event and stores the pref.

The second bug is in the check before weaponScopedController.RunStop(). It treats the player as stationary when desiredMove.x and desiredMove.y are both zero. That looks like a leftover from 2D stick coordinates, because desiredMove is a world-space ground vector, so x and z are the axes that matter. With yaw 0 the motion is all along z, x is zero, and y is presumably zero too. The code then wrongly thinks the player is standing still and calls RunStop. I'll compare z instead of y. In the tests, I'll check that after one idle Engine.Frame no move event has been sent, and that after setAngle(0) and a run, Scoped() still leaves the scope off.